In the touch till, when a pizzeria sells a pizza in a non-default format or with an extra, the receipt-register line for that item does not get the sale's price. Its line also is not split correctly when a quantity is changed. The recorded takings and fiscal journal then disagree with what was charged. Each register line should carry the price actually sold, whatever format or extras were chosen.

In FrmTouch, once a transaction's price is settled, the code walks regcassa looking for the entry to update. It matches on IDArt, on RistoSupple being False and on the trimmed Descrizione. That last test compares against TransazioneInCorso(index).Articolo.Descrizione, the article's catalogue name. The register entry's description probably comes from the transaction line itself, and for a pizza in a format such as MAXI, or with a supplement, that text is probably not the bare article name. So the match fails, the loop finds nothing, and the register keeps its old price. The second loop has the same comparison plus a Quantita > 1 condition, and it reduces a multi-piece entry by _TransazioneUltima.Quantita. It misses the same way. A plain sale works only because the two descriptions happen to coincide.

The fix is to compare against TransazioneInCorso(index).Descrizione in both places, the same text the register holds. I'd rather not loosen the match to IDArt alone. Then the formatted pizza and the plain one, which share an article ID, would be confused, and a plain sale after a formatted one could overwrite the wrong line. The test should ring up the pizza in its second format with an extra, then the same pizza plainly. It should check that the register and journal lines carry each sale's own price and that the plain line is untouched.